The tolerance conversion to percent of Vin throws when the tolerance string is null, so one missing tolerance in the library data aborts the whole lookup. A null tolerance should simply yield no value, like any other unparseable input.

The conversion first checks tol.Contains("mV") and tol.Contains("%") to choose between dividing by vin and scaling by 1 or 100. Only then does it hand tol to ParseDouble and Map the result. With a null tol, the first Contains call dereferences null and throws before parsing is ever reached. The doc comment even records "a null tol throws". I want the null case to fall through to ParseDouble. The result should then carry no value, so callers handle it the same way they handle unparseable text.

The smallest fix is null-conditional access, tol?.Contains(...) == true, for both flags. A null then counts as neither mV nor percent. An early return would also work, but it repeats what ParseDouble should already do. I still need to confirm that ParseDouble accepts null and returns an empty result. The comment gets updated to match. A test should pin down that null gives an empty result, and that "20 mV" at vin 1.0, "3%" and "0.03" give unchanged results.